The main menu has no way to reach the statistics page. MenuID.STATISTICS_MENU exists, but nothing in the menu bar is bound to it. Selecting it programmatically hits the default path, leaves no control checked, and throws. Users need a statistics entry in the menu that checks and selects like the other entries, so they can view category, product and period reports.

The menu control tags each button with its MenuID in the constructor. The selection switch maps an ID back to its button, then sets IsChecked on it. STATISTICS_MENU currently has no tag assignment and no case, so menuItemControl stays null and the IsChecked line throws. The comment above that line names STATISTICS_MENU as one such unhandled ID. The statistics page control now exists, so the menu needs a button for it. I'm following the existing pattern rather than adding special handling: tag statisticsMenuButton with STATISTICS_MENU next to the other tags, and add a case between OUT_AND_SUB_MENU and MONEYBOOK_MENU to match the button order.

The comment also has to change. STATISTICS_MENU is no longer an example of an ID without a case, so I'll swap in SOURCING_MENU, which probably still has no case. That needs checking against the enum. The button itself has to exist in the XAML. The menu-change handling also needs a look, to confirm it shows StatisticsControl and calls its Init and MenuJob. A test should pin down that selecting STATISTICS_MENU checks statisticsMenuButton without throwing. It should also check that reselecting it only re-checks the button.